In the notice wizard's vehicle step, clicking Next with no vehicles selected correctly keeps the user on the page, but it also wipes the notice's existing vehicle list. A rule that is edited and blocked this way silently loses its vehicles. The block should leave the notice's vehicles unchanged.

SetPage on the vehicle page, once UpdateSubItem succeeds, sets Page_changed to false and calls Ni.ClearVehicles before it checks gvVehicles.SelectedRowsCount. When nothing is selected it returns false and the wizard stays put, but the notice is already emptied. The doc comment even states this. The cause is only the ordering. I'll move the zero-selection check ahead of both the reset and the clear, so a blocked step changes nothing. Leaving Page_changed set on a refused step also seems right, because the page has not been applied. Rebuilding the list from the selected rows' TIDs stays as it is. The summary comment needs rewriting to match.

The test loads an existing speed rule with Events_ZonesBrief_Veh and moves to page 1. It then clears the grid selection and clicks Next twice, to show repeated attempts are harmless. It asserts that PageIndex is still 1 and that Ni.Vehicles still holds its single vehicle.